The test suites each build their own scene objects by hand. GameTests has a private Box helper that makes a tagged object with a collider that can optionally be a trigger. LevelTests has a nearly identical private Thing helper that cannot make a trigger. SaveTests writes the same setup out inline, and several tests set up the main camera by hand as well. Setting the trigger flag afterwards is easy to forget or get wrong. I want one shared way to create these test objects and the camera, so every test builds its fixtures the same way and stays short.

Today GameTests has a private static Box(name, position, tag, trigger). It creates a GameObject with the given tag, places it at the position, adds a Collider and sets isTrigger from the flag. LevelTests has a private static Thing(name, position, tag) that does the same but always leaves isTrigger false. So every LevelTests case that needs a trigger, such as the screamer, the gas door and the park buttons, fetches the collider again afterwards and flips isTrigger. LevelTests also has a private MainCamera helper. GameTests repeats that camera setup by hand in the DoorMsm test, and SaveTests builds its gas-door trigger and its player collider line by line. It is the same fixture written four ways.

I am keeping Thing in LevelTests and deleting Box rather than the other way round. Thing is already used by many LevelTests cases, so renaming it there would touch far more lines. Its name also describes the object better than "Box". I give Thing the optional bool trigger parameter that Box had, with default false, so existing calls keep their behaviour. I make both Thing and MainCamera internal so the other test classes can call them as LevelTests.Thing and LevelTests.MainCamera. A separate shared helper class would also work, but it would mean moving code that already works where it is. Widening the visibility of the existing helpers is the smaller step.

In GameTests, every Box call becomes LevelTests.Thing with the same arguments. The named trigger: true arguments map straight across because I keep the parameter name. The hand-built camera in the DoorMsm test becomes LevelTests.MainCamera(). Its return value is not needed there, because the camera is found by its tag. The LevelTests cases that patch isTrigger after creation pass trigger: true instead. SaveTests uses Thing for the gas door and the player. One small difference to check: the SaveTests player used to be created without setting a position, and now I pass Vector3(0, 0, 0). I expect that matches the default transform position, but it is worth confirming in the engine stub.

No new test is needed, because this is a refactor of fixtures. The existing tests are the check. The DoorMsm hint timing, the mensaje valve swap, the locker breathing sequence, the screamer spawn and both gas-door prompts should all behave exactly as they did before. The trigger and non-trigger colliders and the positions must come out the same through the shared helper as they did through the old ones.